On Mono, the Livelink ECM plugin hangs whenever it is used from one of its windows. Import (the browse-folders dialog), output (the output form) and KFI browse all stall on their first web-service call to Content Server and never return. Mono's HTTP client posts the remainder of each request to the calling thread's synchronization context. The window's thread is blocked waiting for the reply, so it never runs that work. These jobs should complete when run as the main application runs them, on STA threads with the forms' synchronization context in place, without forcing callers to drop that context.

When the plugin loads the back-end assembly, it scans the types for ILapiConnection, IRecordsManagement and ISecurityClearance. For each match it calls Activator.CreateInstance and casts the result straight to the interface. Every later call on _livelinkConnectionHandler, _recordsManagementHandler or _securityClearanceHandler therefore runs directly on the caller's thread with whatever SynchronizationContext that thread has. For the window-driven jobs, that context belongs to the form. The web-services back end blocks on its reply while Mono's client waits to continue on that same context, so the call deadlocks. Until now the tests got around this by playing dialogs on an STA thread without the forms' context, which hid the problem from the real application.

I want one place that clears the context around every connector call, whatever the back end and whatever the method. Editing each call site in this file, or each method of each back end, would be scattered and easy to miss when a new method is added. The back ends are only ever reached through these three interfaces, so I can wrap each instance in a RealProxy subclass for the interface type and return its transparent proxy. Its Invoke saves SynchronizationContext.Current, sets it to null, invokes the MethodBase on the real handler, and restores the saved context in a finally block. That keeps the form's context intact for the UI code that runs after the call returns. Moving calls onto a worker thread would also avoid the deadlock, but it changes threading for connector code that may expect the caller's thread. Clearing the context only touches the point where Mono looks for it.

Some edge cases need care. Ref and out parameters, such as the ref strings the interfaces use, have to flow back, so I pass the args array itself to the ReturnMessage as out arguments after the invoke has filled it. MethodBase.Invoke wraps exceptions in TargetInvocationException, so I unwrap InnerException into the ReturnMessage to keep callers' error handling seeing the original exception. Void methods return null, which ReturnMessage accepts. The proxy needs System.Runtime.Remoting.Messaging, System.Runtime.Remoting.Proxies and System.Threading.

The tests change with this. Import, output and KFI browse should run on STA threads that have the forms' synchronization context installed, with the dialogs played on those threads, and should still return 1. The import test should still check the fetched file's path and bytes and the recent document reference, and the output test the saved version's content and version count. Those checks pin down that the calls complete and that ref results come back through the proxy.